The script command "hold" cannot press an on-screen button whose object name contains a space, such as "left button". The command's words are split on spaces, so that name never matches. Tests fall back to poking the button's control state directly. The wanted outcome is that "hold" accepts multi-word button names, so a test can say "hold space left button 0.1" and have both take effect.

Hold now receives the command's words and treats each word as its own name. It uses each name to look up an active scene object through Find, and keeps only those that have a UIButton. It also maps each name to a KeyCode through Key. A button called "left button" arrives as "left" and "button", and neither matches an object, so the button is never held. To fix this I group the words before the lookups. Starting at each position, I try the longest run of remaining words that Find resolves to an active object, shrinking the run one word at a time. If no run resolves, I keep the single word, so key names like space, a and d still pass through to Key. After that the button and key handling stays as it is.

One edge case: the greedy longest match could swallow a key word if some object's name happened to start with it. That seems unlikely for space, a and d. Words that match nothing stay as single words, and the code after the grouping decides what to do with them. The copter play test should then hold space and the left button together for a short time and check that both m_leftMove and m_liftMove are set. That pins down the mixed key-and-button case.